Pet attack bonuses go stale. After a pet levels up, its grade bonus and the monster attack boost bonuses still use the old level bonus, so a higher-level pet hits as if it were lower level. When the attack boost buff ends, its 50% bonus stays, and a later buff is never picked up. When the totem attack buff or the attack speed buff turns off, the pet keeps the buffed attack or the shorter shot interval. Every pet controller should follow the current level and buff state, and drop each bonus when its buff ends.

In BonusAttackPet the level branch updates levelPetBonusAttack as soon as level differs from levelCurrently. The grade bonus and the two monster attack boost bonuses are cached, though. Each is recomputed only when its own source changes: gradePet against the PetParameter grade, and percentageMonsterAttackBoost and its gem variant against the saved percentages. Each bonus is a share of AtkPower plus levelPetBonusAttack, so after a level-up it keeps the level bonus it had when it was last computed. The buff code has the matching fault in the other direction. bonusBuffAttackBoost is latched when attackBoost is above zero and buffAttackBoost is false, and nothing clears it. When the buff ends, the bonus stays and buffAttackBoost stays true, so the next buff is never recomputed. The totem bonus and attackSpeed are set only while their flags are on, so they keep their last buffed values once the flags go off.

For the level problem, the simplest fix is to invalidate the caches rather than repeat the formulas. In the level branch I set gradePet, percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem back to 0. The existing "temp differs from cached" checks further down in the same call then fire and recompute with the new levelPetBonusAttack. Copying the grade and boost formulas into the level branch would also work, but it would give each formula two copies that could drift apart. gradePet is 0 only for that moment, because the grade branch reassigns it just below, provided the PetParameter grade is not 0. That should hold, since grades probably start at 1.

There is one edge case. If a saved percentage is exactly 0, resetting the cache to 0 does not trigger a recompute. The bonus at a zero percentage is probably zero anyway, so nothing stale should remain, but I want to confirm how those branches compute it. For the buffs, I add a branch for attackBoost at or below zero that clears buffAttackBoost and zeroes bonusBuffAttackBoost, so the latch re-arms and each new buff is computed once from the current base and level. The totem branch gets an else that sets bonusBuffAttackBoostTotem to 0. The attack speed branch gets an else that restores attackSpeed to attackSpeedUpTemp, the unbuffed value the buffed formula already starts from.

This same BonusAttackPet pattern appears in the other pet controllers, PetControllerBuffDemageNearbyEpic1, PetControllerBuffSpeedNearbyLegend2, PetControllerPetLegend1 and PetControllerBuffSpeedNearby among them, and probably more. Each needs the same four edits. The comments that say a bonus is recomputed "only when the grade changes", or that later buff changes are not picked up, have to be reworded too, or they will be wrong.

A test should level a pet of grade 3 from level 1 to level 5 and check that gradePetBonusAttack follows the new level bonus on the same frame. It should run the attack boost buff on, off and on again, check the bonus is zero while the buff is off, and check it is recomputed when the buff returns. It should turn the totem buff off and check its bonus drops to zero. It should turn the speed buff off and check attackSpeed returns to attackSpeedUpTemp. It should also confirm that the total rebuilt from the saved base does not stack across frames.